Saving a service invoice, a price-difference invoice or a maturity-difference invoice leaves the form open and shows the print design picker. Users who only want to record the invoice must then dismiss that extra step. After a successful save, each of these three sales invoice forms should simply close. The invoice can still be reopened from the list to view or print it. The sales tests assert the current design-picker behaviour and need to expect the form to be closed after saving. They must still check that reopening from the list loads the saved data.

Today each of the three save tests posts the invoice and checks several things. It checks the header in TBL_SGFATURA, the line count in TBL_SDFATURA, the ledger sum in TBLCARIHAR and, where it applies, the stock movements in TBLSTHARK. It then asserts that `f.GroupBox13.Visible` is true, which is the design picker that `Dizayn_Ac` opens at the end of the save. Finally it calls `Yeniden_ac(liste, islemNo, f)`, which probably gets rid of the still-open form before reopening the record from the list. The test then reads the fresh instance through `My.MyProject.Forms`.

The forms are about to call `Close()` where they used to call `Dizayn_Ac()`, right after disabling `BtnKaydet`. So the picker never appears and `GroupBox13.Visible` is no longer a meaningful check. The observable result of a save is now that the form is gone, so I assert `f.IsDisposed`. That only holds if the tests show the form modelessly; a form shown with `ShowDialog` is hidden on close, not disposed. I still need to confirm how the test setup opens these forms.

Because the form is already closed, `Yeniden_ac` no longer needs the form argument. I could keep passing `f` and let the helper close it again, but calling into a disposed form probably fails or at best does nothing. Dropping the parameter keeps the helper honest about what it does. Its definition, and any other callers that pass a form, have to change to the two-argument form. I still need to go through those.

One detail in the forms matters for the tests. `Close()` does not leave the Sub, so the resets of `pcount`, `psay` and `cons` that follow it still run after the form closes. Nothing after the close should touch controls in a way that fails on a disposed form; the resets are plain fields, so that looks fine. The default instance under `My.MyProject.Forms` is recreated when accessed after disposal. That means `g` in each test is a new instance loaded from the database, not leftover state from the form that saved. That is exactly what the reopen check should prove.

The tests should therefore pin down three things for each of the three invoice types. The database rows written by the save stay as they are. The saving form is disposed once the save returns. Reopening by `islemNo` from the list fills `txtcarikod` and the grid lines from what was stored, including the second-row stock code or amount already checked.